The directory tree leaks GDI icon handles. Each folder icon fetched from the shell through SHGetFileInfo is copied into the image list, but the shell's own handle is never released. Browsing many folders keeps adding handles until the process runs short of them. The handles should be freed once the icon has been copied.

The Win32 wrapper class declares only SHGetFileInfo. Called with SHGFI_ICON | SHGFI_SMALLICON, it returns an HICON in SHFILEINFO.hIcon, and the caller owns that handle. The tree code wraps it with Icon.FromHandle and adds the icon to lstDirectoryIcon. Icon.FromHandle does not take ownership, so disposing the Icon would not free the handle either. The only way to release it is user32's DestroyIcon, which the class does not expose. I'll add a DllImport for DestroyIcon next to SHGetFileInfo and update the class summary to say how the icon is released.

The image list keeps its own copy when an image is added, so both call sites can call DestroyIcon straight after the Add. One adds ic.ToBitmap() and the other adds ic. The Icon object must not be used after that call. Whether any other SHGetFileInfo callers exist still needs a look. The return value of DestroyIcon can be ignored here. A test should expand many nodes and check that the process's GDI handle count stays flat.